The enemy's firing code in LookAttack is hard to follow. The local angle variables are named against the axes they hold, so a comment has to explain the swap. The two spawned objects, the bullet and the muzzle spark, have near-identical names that don't say which is which. I want this block to read clearly, with bullet and spark behaving exactly as they do now.

When the Shot_Rifle animation time is past 0.02 and below 0.09, the code plays the enemy sound and reads GetRotationPoint's Euler angles. It stores the y angle in rotationX and the x angle in rotationY. Then it builds Quaternion.Euler(rotationY, rotationX, rotationZ), which works out to x, y, z, the point's own order. The result is correct, but only the comment makes it understandable. I could keep the comment, but it is simpler to name each variable after the axis it holds. Then the call reads Euler(rotationX, rotationY, rotationZ) and the comment can go. I need to swap the names and the argument order together, or the bullet's heading changes without anyone noticing.

The two instances, GetIntantiateBullet and GetInstanceBullet, should also get names that say what they are: the fired bullet and the spark effect. Their prefabs, spawn points, rotations and Destroy delays of 2.0 and 1.0 seconds stay as they are. These are locals, so nothing outside the method changes. A check should confirm that a fired bullet still faces the same way as GetRotationPoint, and that both objects are still destroyed on the same timers.